The duplex WCF client only works if the server is already running when the client starts, and on Mono it does not recover once the server goes away. If no address can be reached at start-up, starting the client throws instead of retrying. After the server stops, the client can stay "online" because failed echoes leave the channel open, and it never reconnects when the server returns. The client should start even when the server is down, go offline when the server vanishes, and come back online by itself when the server is available again.

Right now the start loop in Start tries each address once, but its filter `when (--tries > 0)` lets the last failure escape. So if every address refuses at once, Start throws and the open timer is never set up. I want the last failure logged like the others and the loop simply left; the open timer then owns the retry. But the open timer currently returns as soon as it finds no channel ("WCF Channel was empty."), so a client that never got a proxy would wait forever. When ShallReconnect is set, that branch has to call CreateProxy itself and continue with the new channel. If that fails, it logs at debug level and returns until the next tick.

CreateProxy reuses this.channelFactory when there is only one address. On Mono the inner factory is probably disposed together with a channel that failed, so a second proxy built on it cannot work. With several addresses, the next one may also need a different binding. The simplest correct choice is a fresh factory for every proxy. Keeping the cached one and trying to detect a dead factory would depend on Mono's internal behaviour.

Two more Mono issues block reconnecting. A failed Server.Echo call can leave the channel in the Opened state, so nothing notices the server is gone. After logging the echo failure, I'll treat the channel as faulted by calling InnerChannelFaulted directly, and guard that call so an exception from building the new proxy cannot escape the timer. In the close path, an aborted channel is already Closed, and disposing it again seems to wait out the close timeout. So Dispose should only run when the state is not Closed.

The test should pin down the whole cycle. It starts the client before any host exists, on a loopback address other than 127.0.0.1. It then checks that the client goes online once the host appears, that Say and the callback work, and that echoes arrive. After the host is disposed, it expects the client to go offline. When a new host comes up, the client should be online again and answer Say. Disposing the client should still send "close" to the service. The assertion must tolerate other log entries ahead of it, because reconnects can add entries.